In the world 1 artifact shop, a locked artifact such as startmood still shows its buy plate next to the lock message. The player sees a button for something that cannot be had until a later level. The plate should belong to the artifact's open state, so it disappears while the artifact is locked and appears once it is unlocked.

Separately, there is no check that every upgrade plate in the shop has a description. A plate whose hover text is empty, perhaps one of the juicers, would go unnoticed. The shop tests should cover both.

Today the scene builder in ShopScene makes each artifact object with Lock, Image, Open, TextCost and CostIcon children. It then attaches ButtonBuy directly to the artifact object, alongside the others. UIArtifact receives the lock and open images, and it probably toggles them by lock state. The buy plate is a sibling of those images, not a child of Open, so hiding Open never hides it. That is why a locked artifact still shows ButtonBuy.

The fix I prefer is to keep a reference to the Open image and create ButtonBuy under it. I don't want to teach UIArtifact to hide plateUpgrade on its own, because the hierarchy already expresses "open state" and nesting the plate reuses that. UIArtifact still gets the same plateUpgrade reference and Button listener, so buying behaves as before. What changes is the path. Every test click on the plate becomes Canvas/PanelArtifactShop/speedwaiter/Open/ButtonBuy, and the dumped tree for speedwaiter lists Open with ButtonBuy beneath it, ahead of Image. I have to update the expected speedwaiter block in ArtifactShop to match that new order.

For the locked case I'll strengthen the lock assertion. Checking that the TextLock string appears anywhere isn't enough. The test should pin the whole startmood dump: only Lock with TextLock under it, followed immediately by CloudDescription. That proves nothing else in startmood, including the plate, shows while it is locked. I'm assuming the dump omits inactive objects, which is what "show" output implies elsewhere. If the dump lists inactive objects too, this expectation needs a second look.

For the descriptions I'll write a new test that hovers every plate key, shows Canvas/PanelBuy/TextDesc, and leaves. It should use the real plate list instead of a copy, so PlateGroups in ShopScene has to become public and the test flattens it with LINQ. That means adding the System.Linq using. Level 5's shop in the FourLevels scenario should offer every station kind, juicers included. The assertions are that some TextDesc was printed and that none was empty. Keeping PlateGroups in its current order matters, because the tutorial relies on KitchenStove1TraiesNum staying twelfth. Making the field public must not invite reordering.